The settings screen code is hard to follow because of vague local names. `dis` holds the discontinued flag. `TDis1` is the units label, yet it reads like a second discontinued label. In the language loop, `row` is an integer counter while `row1` is the actual data row. `val1` is a language id. This makes mistakes easy when someone edits the screen. The names should say what each thing is and match the naming in the other activities being tidied. The discontinued toggle, the units toggle and language selection must behave exactly as they do now.

The settings activity sets the discontinued toggle from `SCTools.UserDiscontinued()`, stored in `dis`. It labels the units toggle through a TextView called `TDis1`. When `CID` is non-zero, it walks the Language table. Inside that walk, an int named `row` counts positions and the DataRow is called `row1`. The counter goes into `selectedRow` when `Language_ID` matches `LID`. Names and ids are added to `tableItems` and `tableValues` together. The item-click handler reads `val1` from `tableValues` and writes it into UserSettings with single quotes doubled. Nothing is broken, but the names hide the meaning. `TDis1` especially suggests a link to the discontinued section that does not exist.

I am renaming in place: `discontinued`, `TUnits`, `rowIndex` for the counter, `row` for the DataRow, and `languageId` for the clicked value. The subscription screen uses the same `rowIndex`/`row` pairing for its parallel lists, so both screens will read alike. I am not restructuring the loop, for example by looking up the index afterwards. The goal is readability with no change in behaviour, and the two lists must keep being filled in step so one position indexes both.

The risky part is the loop, because the name `row` moves from the int to the DataRow. Every use has to follow. `selectedRow` must get `rowIndex`, the three column reads must use `row`, and the increment must apply to `rowIndex`. If I miss one, the compiler probably catches it, since assigning a DataRow to `selectedRow` or incrementing a DataRow will not compile. I also drop the `.ToString()` on the clicked value. `tableValues` is filled with strings, so the call does nothing. The quote doubling and the rest of the update text stay exactly as they are.

A test should pin down three things. Selecting each language stores its `Language_ID` in UserSettings, including an id containing a quote, which must be stored intact. The checked row matches `LID`. When no row matches, `selectedRow` keeps its earlier value. The discontinued toggle should be checked only when the value is 1, and the same for the units toggle with `UserImperial()`.